The LBC reply parser does not handle a frame with no data bytes, where the byte after the message type is already the checksum. Such a frame should be accepted as a complete reply, and the frame that follows should still parse normally rather than being lost or failing.

A minimum-length LBC frame is 7 bytes: 0xFF, the length, sender, receiver, status, message type and the checksum. The receive state machine probably assumes at least one data byte follows the header. At the minimum length it then reads the checksum as data and keeps waiting. That either drops the frame or swallows the start of the next one, and the running sum may carry into the next frame. The same problem appears in the sibling protocols' parsers. I'd fix each one the same way and also check that ResetRxedMessageFrame and a bad length clear the running sum. Whether LBC's reset already does this still needs a look.

The fix belongs at the point where the header ends. When the declared length leaves no room for data, the parser should go straight to checksum comparison. The test should build a 7-byte frame with the length set to the protocol's minimum and the checksum set to the low byte of the sum of the first six bytes. It should check that the frame is reported, then feed VinL1Reply and confirm that it parses with receiver address 5.